When the rider is grinding a rail and jumps off it, the grind does not reliably end. Touching a rail, going airborne and then leaving the rail should stop the grind: no more points and no grind effect, exactly as when the rider rolls off.

Today the rider's foot on a rail grinds for three points a frame. Leaving the rail while grounded turns off the grind effect and restores the base jump height of 2, and the existing test already covers that. A rider who touches a rail and then jumps is a different path. The rider is already airborne when the rail is left, and I suspect the grind state is not cleared in that order. If so, the score would keep climbing or the spark effect would stay lit. I still need to check how the rail-exit handling interacts with the airborne state before deciding whether to end the grind on takeoff or on exit regardless of grounding.

I'll extend the existing rider test rather than add a separate one, and rename it to say that jumping off ends the grind. The test will touch the rail, go to air, then leave the rail. It records the score, waits half a second, and asserts that the score is unchanged and the grind effect is inactive. It then grounds the rider again so the later slow-speed fall case starts from a normal state.